Pressing Enter on a view model runs its default command even when that command reports it cannot execute, while clicking respects CanExecute. Enter should honour CanExecute the same way, so a disabled default action cannot be triggered from the keyboard.

Both handlers get the default command from GetDefaultCommandForViewModel. The first, probably the click path, calls command.CanExecute(args.ViewModel) before executing, and its comment says outright that the Enter path does not. The second, probably the Enter path, only checks the command for null and then calls command.Execute(args.ViewModel, args.SenderViewModel). So a command whose CanExecute is false still runs when the user presses Enter. I will add the CanExecute check to that null test, keeping the check in the handler as the click path does rather than relying on each command to guard itself in Execute. I will also rewrite the click-path comment so it no longer claims the Enter path skips the check.

One difference remains. The click path restarts its guard window even when the command refuses. In the Enter path, everything inside the guarded block after Execute is now skipped when CanExecute is false. I still need to check whether any of that should run regardless. A test should confirm that Enter with a refusing default command does not call Execute. A second test should confirm that an accepting command is still executed with the sender view model.